The menu fader stretches its texture to a fixed 1280x720 that is typed inline, apart from the camera's default viewport size. If the default resolution changes, the fade overlay will no longer cover the screen. It should follow the engine's default viewport dimensions instead.

Right now the fader quad's scale comes from dividing the literal 1280f and 720f by the fader texture's width and height. That stretches the quad across a 1280x720 HUD whatever the texture's pixel size. The numbers repeat the screen size that the Camera class exposes as its default viewport width and height. The HUD flash sprite in the scene code does the same arithmetic, so I'm switching both to Camera.DEFAULT_VIEWPORT_WIDTH and DEFAULT_VIEWPORT_HEIGHT. That way a resolution change only has to happen in one place. I'd rather reference the camera's constants than add a second local constant here, which would just move the duplication somewhere else.

Those constants are probably integers, so I cast them to float before dividing by the texture's Width and Height. Otherwise any texture size that doesn't divide the viewport evenly would get truncated by integer division. The cast is needed because Width and Height are probably ints too. In the flash sprite case, Size is a vector whose components are probably float, so the division already happens in float and needs no cast. I'm leaving the depth value of 0.15f and the registration with HudSpriteIndex as they are. A test should check that the quad's scale times the texture size equals the default viewport size, including for a texture like 64x64 that gives a fractional scale.